Several payroll reports use local variable names that do not describe what they hold. In the employment-list report, the lookup for employment type is called `jogos` and the list of report rows is called `koz`. Readers have to trace each use to learn what a variable is, which slows review and invites mistakes. The variables should get descriptive names, and the report output must stay exactly as it is.

In this report method, `jogos` is a `FoglalkoztatasJellege` instance whose only use is `KeresSzoveg` on each record's `FoglalkozasJellege`. `koz` is the `List<Object>` that collects one anonymous row per record and is assigned to `adatforras.Value`. Neither name says any of this. I plan to rename them `foglalkoztatasJellege`, after the type it holds, and `sorok` ("rows"), after what the list collects. The names match the pattern in the sibling reports I'm cleaning up at the same time, such as `alkalmazottSzamfejtesek` and `teljesitmenyberSzoveg`.

This is a pure local rename. The data-source name, the per-record loop, the ordering by surname, the month-end wage lookup and the row fields all stay as they are. Because the variables are local to this method, the compiler will catch any reference I miss, and nothing outside the method can depend on them. A useful check is to render the report before and after for the same month and confirm the row count and every column value are identical. That should include a person with several JOGVISZONY records, who still appears once per record.